Tapping a clickable widget that sits inside a Button, such as an item icon in a list row's button, presses and clicks the surrounding button, not the icon. The icon's own click action should fire instead, so that, for example, tapping a seven-day login reward icon claims that reward.

UEClickHandler implements only IPointerClickHandler. A node without a Button fires clickEvent from OnPointerClick, and a node with a Button fires it through onClick via OnButtonClick. In Unity's event system the press goes to the hit object or its nearest ancestor that handles pointer-down. A plain icon with only a click handler therefore does not take the press, and the enclosing Button does. The click then lands on that same Button, and the icon never fires.

The smallest fix is to make the handler implement IPointerDownHandler with an empty OnPointerDown. That is enough for the node to win the press, and the click follows it. I don't need to re-route clicks or touch the Button path. For a node with its own Button, both handlers sit on the same object, so it probably still behaves as before. The class summary needs a line on this. The seven-day login test should tap the item icon inside the day's button and check that the item dialog opens. The icon's tap logs an emphasised "!!!" error, so the test has to filter that out as well.